The byte-conversion helpers used across the protocol code are being reworked. The overloads that take an explicit byte count are going away, and endianness must now be stated explicitly. The CerisDongle configuration command still calls the old length-taking forms, so it no longer builds. It needs to use the current helpers and still produce exactly the same frame bytes as before.

The encoder packs several configuration fields into fixed offsets of encodedData. Acs and the low 14 bits of Ans go into a ushort at offset 8. Ls and Mle go into a masked byte at offset 17. Lzw, Gpz and Mpz go into a ushort at offset 18. All three use the GetBytes form that takes a length (2 or 1), then the big-endian flag false, then the target and offset. For the ushort values the length always equals the type's size, so the plain GetBytes(false, encodedData, offset) form should write the same two bytes in the same order. I'll still confirm that this overload exists for ushort and behaves that way. For the single byte, an endianness-aware helper adds nothing, so I assign the masked value straight to encodedData[17]. That is clearer and needs no byte overload. Other callers are moving to explicit endianness in the same way, for example Data.GetBytes(false) elsewhere.

The masks and shifts stay exactly as they are. Only the writing mechanism changes. A test should encode a known Configuration and compare the full frame, especially bytes 8–9, 17 and 18, against the bytes the current code produces. That pins down byte order and confirms the 6-bit mask on offset 17 is kept.